The UFN control updater stores the results of its CloseHandle calls in names that say nothing, such as `b` and `flag`, so the checks after them are hard to read. Readers should see at a glance that these booleans mean "the handle was closed". Behaviour must not change.

In the UFN controller code there are two places that close a handle and then throw when CloseHandle returns false. One handles hUfn after the IOCTL_UFN_CHANGE_CURRENT_CLIENT DeviceIoControl call and keeps the result in `b`. The other handles hResult after a CreateFile on DevInfo.szBusName and keeps the result in `flag`. Neither name says what the value is. I'll rename both to `closed`, so that `closed == false` reads as plain English.

Each variable lives in its own method or block, so using the same name twice causes no clash. I'll keep the exception messages and the comparison form exactly as they are, because only naming should change. The same cleanup is going on elsewhere: the `str` array from splitting AppInitCommand becomes `commandParts`. No new test is needed. Existing behaviour around a failed CloseHandle should still throw the same messages.